Hatches that have several boundary loops, such as an outer edge with islands cut out of it, do not transform correctly. When they are scaled, or stretched while fully inside the selection window, only the single BoundaryPoints list moves and the other loops stay behind. The hatch then comes apart. Every loop should move together so the hatch stays whole.

When scaling a HatchEntity this file runs ScalePointAbout over each index of hatch.BoundaryPoints. The stretch path checks that only those points fall inside selectionRect, then shifts only those points by dx and dy. A hatch whose shape lives in BoundaryLoops therefore leaves every loop except BoundaryPoints untouched. GetActiveLoops already gives BoundaryLoops first and falls back to BoundaryPoints only when it has at least three points. The inside test should iterate all active loops, which means making GetActiveLoops Friend. The actual movement should go through a single TransformBoundary on HatchEntity. That method maps each loop in place, also maps BoundaryPoints when it is not one of those lists, so loop 0 and BoundaryPoints are never mapped twice, and invalidates the bounds cache. Copying the loop into every call site would repeat that dedup logic each time.

The rotate, move, mirror and print paths in other files need the same fix. A test should scale and stretch a hatch that has an outer loop and an island. It should check that every loop moves exactly once and that a stretch only happens when all loop points are inside the selection.